In the AI GoTo coroutine, the local that holds the runner's IPhysical entity is named `position`, which makes `position.Position` read awkwardly and suggests a vector rather than an entity. Rename it so the code reads clearly, with behaviour left exactly as it is.

GoTo pulls two entities from the runner's container: an IAgent and an IPhysical. The IPhysical is stored in a local called `position`, and the loop then computes the distance to the destination from `position.Position`. Calling the entity `position` hides what type it is and makes the property access look like a stutter. A reader can easily take it for a Vector3. Naming it `physical` matches the interface and the style of `agent` beside it.

This is purely a rename inside one method. The local is used only where it is declared and in the distance check, so both of those change and nothing else does. I am not touching the `destination` and `reachDistance` parameters, the frame waits, or the `<= reachDistance` break condition. No test should change its result. Existing behaviour for reaching the destination, or stopping when the agent stops, should hold as it does now.